When the letter-selection buttons are built in code, the SelectLetterBTN component on each one starts with no links to its own transform or to its letter image. Clicking a letter therefore has nothing to animate or update. Each generated letter button should come fully wired, the same way a hand-assembled one would.

Right now the scene builder creates each letter with Picture, adds a Button and an AudioSource to it, and then adds SelectLetterBTN without keeping the result. The component exposes letterHitPub and letterhitImage, which are probably meant to be assigned in the inspector. Because this scene is built in code, nothing ever fills them, so they stay null and whatever SelectLetterBTN does with them on click probably fails or does nothing. The fix is to keep the reference that AddComponent returns and assign both fields right away: letterHitPub gets the button's own transform, and letterhitImage gets gu.SelLetImages[i], which was just created for that slot.

I would rather not have the component look these up in Awake. Wiring them at the place where the builder already holds the image is explicit and matches how the rest of the scene is put together. Other scripts and tests that drive clicks by name and "#index" may need a look as well. A test should build the scene and then check that every SelectLetterBTN has both fields non-null and that letterhitImage is the image on the same GameObject.